When a level is failed, the retry window still shows stars, as if the player had earned them. A failed level should show no stars. Otherwise the result screen contradicts the "GameFailed" title and misleads players about their progress.

The retry window already branches on `won`. It picks the "StageClear" or "GameFailed" title, shows ReduceHeart only on a loss and NextBtn only on a win. The stars are the exception. `UIGameHead.ShowStars` always receives `GameLogic.Singleton.GetStar()`, so a failed run that scored enough progress for one or more stars still lights them up. The cause is that the star call never looks at `won`.

The simplest fix is to pass 0 stars when `won` is false and keep `GetStar()` for wins. I prefer this over changing `GetStar()` itself, because other code probably relies on it reporting the score-based star count while the level runs, and that needs a look before touching it. The score label still shows the progress on a loss, which seems fine. A test should open the window with `won` false and a progress high enough for stars, then check that no stars show, and check that a win still shows `GetStar()`.